When the older DataReaderEx caches a result, reading a column by name or asking for a column's name fails, because that needs the wrapped reader, which is already disposed. Name access should work on cached data as on live data. A zero date with a time, such as "0000-00-00 00:00:00", should also convert to null.

With caching on, the DataReaderEx constructor copies every row and the field count inside a using block, which disposes the wrapped reader. The cached reads never touch it again, but GetOrdinal, and probably GetName, still seem to ask `dr`, a reader that is closed by then. So `r["name"]` breaks only in cached mode. Keeping the wrapped reader open would defeat the point of caching. Instead, I'll copy the column names into an array in the same pass, before the reader is disposed, and have GetName and GetOrdinal answer from that array when caching is on.

The name lookup has to stay case-insensitive, so "name" finds "Name", while GetName still returns the original spelling. The test should build a DataTable with one column "Name", read it through the old reader with caching, and check both points. Whether the one-argument constructor caches by default needs a look.

DBStringToDate already maps a zero date to null. I'll add an InlineData case for the zero date with a time part, so that a datetime-shaped zero value cannot slip through as a real date.